Several test classes for the game scene each carry their own copy of the same setup: building the scene, stepping a frame, closing popups, moving the saved game clock forward, and placing a building with enough currency. BuildAndDemolishTests, IslandTests and QuestClaimTests each have a copy, and the copies have already drifted apart. These classes should share one scene fixture, so that a fix to the setup reaches every test and a new scene test needs no boilerplate.

BuildAndDemolishTests currently derives from GameTest. It keeps its own _city field, GameState, Popups and Island accessors, and a constructor that calls a private Start. Start builds GameScene, steps 0.1 seconds and calls Popups.CloseRecursive. It also has private Pass and Build helpers. Its reload test writes out Storage.SaveAll, Restart and Start by hand. IslandTests has nearly the same code plus a Reload helper. QuestClaimTests repeats the constructor and reaches the island through _city.isometricIsland. GameSceneTest already exists with helpers such as Tap. I still need to confirm that it provides the scene startup, the GameState, Popups and Island accessors, and Reload with the same save-restart-start order. If it does, the three classes can derive from it directly.

So I'll move Pass and Build into GameSceneTest as protected members and delete the local copies. The copies differ, so one has to become the shared version. IslandTests' Build has a default instant = false and returns null when the builder returns no tile. BuildAndDemolishTests' Build has no default and would throw on a failed placement. I'll take the IslandTests form. Every existing call still compiles, and a blocked placement becomes an assertable null rather than an exception. The reload step in BuildAndDemolishTests becomes a call to Reload. QuestClaimTests only loses its constructor, its _city field and its GameState and Popups accessors and switches to Island, and it keeps its own _houses counter and Wait helper.

This is a structural change, so the existing facts are the test. The demolition test must still see that the house is empty after demolishing. It must still see, after Reload, that the tile at 3,3 restores as a residential building whose timers pick up again after Pass. The quest claims must still work when houses are placed through Island.